The display-change signal in Throttling.DisplayChangeMonitor lives under the vague names UnitSubject and SharedSignal, which say nothing about their purpose. InkWindow's resolutionChanged and loadAndResChange are what callers know them by. The monitor's fields should carry those same names so readers can follow the signal across files.

Today InkWindow.resolutionChanged returns DisplayChangeMonitor.UnitSubject, and loadAndResChange just returns resolutionChanged. The monitor's static constructor creates UnitSubject with a starting unit value and wires the throttled DisplaySettingsChanged trigger to it. It then sets SharedSignal to InkWindow.resolutionChanged, which is the same subject. That leaves two names in the monitor and two in InkWindow for one object, and the monitor's names are the unclear ones. I want the monitor's fields to become resolutionChanged and loadAndResChange, matching InkWindow. InkWindow's properties will then read each matching field directly instead of chaining loadAndResChange through resolutionChanged.

One ordering point matters. The static constructor assigns resolutionChanged first and only then reads InkWindow.resolutionChanged to fill loadAndResChange. That order must hold, or loadAndResChange ends up null. The doc comment on InkWindow needs rewording to match.

Other code still uses the old names. MainApp's rebuild subscription should go through InkWindow.loadAndResChange. The test's Assert.Same should compare InkWindow.resolutionChanged against DisplayChangeMonitor.loadAndResChange, so it still pins that both are one subject.